Reports and lists that are not sales documents, such as counterparty summaries, cannot be previewed, printed or saved to PDF today. The document print preview window only knows how to fill a template with one document's data. Summaries need the same preview, print and PDF handling, filled from their own tables and parameters, without duplicating that window.

Today wPodglad loads a .frx template chosen in cbSzablon, and Przygotuj fills it with the data of document id, stamped with a caption such as ORYGINAŁ or KOPIA. The report field raport is private, and so are Przygotuj and the static helper PlikSzablonu. That leaves no way for a subclass to reuse the preview, print and PDF machinery while supplying different data. A summary window needs to inherit the form, find its template the same way, and fill the report from its own registered DataTables and string parameters rather than from a document row.

So I open exactly those three points. raport becomes protected, Przygotuj becomes protected virtual, and PlikSzablonu becomes protected static. I prefer this to copying the form, which would duplicate the printing and PDF logic. Any overriding Przygotuj should keep the same contract: return false when no template is found, and respect dolacz so that pages can be appended. A test should confirm that ordinary document printing still behaves as before, and that a subclass override actually replaces the document path when the report is prepared.